Compiler warnings clutter the build across several scripts. In the train spline code, two methods each keep an `oldPoint` local that is assigned but never read. Related files have locals and parameters that shadow Unity members. The wanted outcome is a clean, warning-free build with unchanged behaviour.

In `MoveTrainAlongSpline`, two methods that take a spline parameter `t` start with `GetPositionAlongSpline(t)`. Each then tracks `oldSize` and `oldPosition` through a loop, and also an `oldPoint` that starts at `Vector3.zero` and is reassigned to `point` on every pass. Nothing ever reads `oldPoint`. The compiler flags it as assigned but unused, and a reader has to work out whether it matters. Deleting the declaration and the assignment in both methods fixes this. Whatever the loop computes from `point` still stands, and `oldSize` and `oldPosition` stay.

The same cleanup in other scripts renames a parameter that hides an inherited member, along with some unclearly named locals and parameters. Examples are `transform` becoming `target` in `Credits`, and `center`, `md` and `distance` getting clearer names in `AutoSizeCamera`. Since behaviour does not change, a regression check is enough. It should confirm that the position returned for a given `t` on a known spline is the same before and after the edit.